Several report test classes now need to print to the PDF printer and read back what it wrote. That means reading printer row 71 of M_SYSF, waiting for cups-pdf's output and extracting its text. Today the 日報仕訳 tests do all of this themselves: they set row 71 to PDF in their own constructor and poll the cups-pdf directories inline. If no PDF ever appears, they hand a null path to pdftotext instead of failing clearly. Every test chain should get the PDF printer by default, and the PDF-reading step should be shared and fail plainly when nothing is printed.

The constructor of Issue6NippoShiwakeTests sets row 7 for the frm01BACKFORM size. It also sets m_sysf row 71 D0040 to "PDF", the printer frm59 uses. The 月次報告書 print test then loops up to 30 times, one second apart, over /root/PDF and /var/spool/cups-pdf/ANONYMOUS. It looks for a .pdf written at or after `started`, sleeps one more second and runs pdftotext -layout on it. If the loop runs out, `pdf` stays Nothing, and pdftotext is started on an empty quoted path. The test then fails on Assert.Contains with no hint that no file was found.

The dispensing and regi report tests now also print for real and read the result, some of them with -bbox to check that text lies on the page. Copying the loop into each of them is what I want to avoid. I am moving row 71 into TestDb's chain provisioning, next to row 7, and updating its doc comment to match. I am also moving the wait-and-extract step into TestDb as PrintedPdf(started, options), with the pdftotext options as a parameter. It asserts NotNull on the path before extracting, so a missing file shows up as a clear failure. With that in place, this class drops its own row-71 update and keeps only row 7. The comment becomes "Row 7 sizes frm01BACKFORM." The print test collapses to one call with "-layout", and the assertions stay unchanged.

One thing to check: the provisioning helper this constructor relies on should probably be the TestDb routine that now sets row 71. Otherwise frm59 would lose its printer. The test should still pin down that the printed PDF holds 月次報告書, 集計年月：2025年12月 and OTC医薬品.